The data context is constructed under inconsistent, hard-coded namespace paths across the payroll code. Some sites use WindowsApplication_PR.MyDatabaseContext and others use Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext. Every site should refer to the context by its plain name so that it resolves the same way everywhere and no longer breaks when the namespace layout changes.

In this check-printing module, the context that reads the company's BusinessInfo row is created as WindowsApplication_PR.MyDatabaseContext. That spelling assumes the type sits in a nested WindowsApplication_PR namespace. Other forms and modules spell out the full Global.WindowsApplication_PR.WindowsApplication_PR path instead. Both forms tie the code to one particular namespace arrangement, so a change to the root namespace or the type's location breaks every one of these construction sites.

I'll write just MyDatabaseContext here and at every other construction site, including the Global-qualified ones in classes such as PR_943_23 and PR_W2Report. Keeping a single qualified form would mean choosing one layout to depend on. The short name only resolves if the type's namespace is in scope, either through the project root namespace or an import, so that still needs a look. A clean build is the test: it should show no ambiguous or unresolved MyDatabaseContext references. Printing checks should still read the company name and address lines as before.